When the game is started straight at the game-details screen (c1_Game_Details_GUI), so that the pre-game scene never ran, pressing play with two players throws an exception. Scene 2 should come up normally, with "Get Ready", "PLAYER 2" and handedness choices.

The statics on c0_Pre_Game_Details_GUI are filled in only when scene 0 runs. gameLanguage, p2handedOptions, p3handedOptions and p4handedOptions have no initializers, so they stay null when c1 is the first scene. The existing test presses "[playbttn]" and checks only that scene "2" loads and the prefs are saved. An exception on the next screen goes unnoticed, probably from null handed options or a null language. I am giving those statics defaults ("English" and the Right/Left Handed pair). That fixes every entry point at once, which is better than adding null guards wherever scene 2 reads them. p1handedOptions already uses the same pair.

Other tests probably set these statics first, so the test has to reset them. I run the type initializer of c0_Pre_Game_Details_GUI again to get the cold-start state. The test should then check that pressing play produces no "exception", and that the screen shows "Get Ready" and "PLAYER 2". It should also find exactly two "Right Handed | Left Handed" grids among Engine.controls, one per player. The prefs asserts stay as they are. A shader name now appears in the dumped screen text as well. I still need to check that this does not break the existing Contains checks.